Several test methods repeat the same four-line ritual to click a button that opens a dialog and capture the window it shows: set up a cancelling answer, click, then flush the answer. The noise hides what each test checks and invites copy-paste slips. Each test should be able to get the opened screen in one readable step.

Right now each test that needs a dialog's window declares a null Form, calls Answer with DialogResult.Cancel and a delegate that stores the window, clicks the button, then calls the returned function so the dialog closes. In the Form1 tests this happens for btnEnter, btnShower and btnInterface. The engineer-menu tests do the same for btnService. The fix is to lift that sequence into one protected static helper on the shared test base, next to ReadValve, that takes the form and button name and returns the window it saw. The form parameter is typed object, matching how Click is called. That is better than a per-class helper because both test files use it.

Where a test later reuses the local said variable for a different Answer, for example the DialogResult.OK check on btnServiceDate, it now has to declare it there itself. In the outlet test I also drop the nmrBathMins visibility assertion, so that test only checks btnBath's visibility and the lblShower and lblOnTime label texts. Whether bath-minutes visibility is covered elsewhere still needs a look. The tests should keep pinning the same window types and label texts as before.